On machines without WPF, the configurator can't be used. Opening it, choosing a page, loading a price-list web menu, or clicking any font button throws as soon as the WPF previews or the font dialog are touched. The page's controls are then not filled and the page is not saved. The previews and font dialogs should simply be skipped where WPF is missing, and everything else should keep working. While in this area, two more things need fixing. The stretch-mode box should keep its default selection when it falls back to the first entry. Saving the menu back to its file should also work for paths with spaces or other escaped characters.

Today the page-display method does three things in sequence. It rebuilds the order block, ingredient chooser and offer balloon previews from the page's OwnerDocument. It fills the page controls. In the save path it sets the menuView cultures from Locale and TranslationLanguage, calls menuView.LoadData, and then saves CurrentWebMenu. All of the preview work touches DorviZa WPF controls and ElementHost. On a machine without WPF, that throws and takes the rest of the method with it: the controls never get filled and the save never happens. The same failure occurs in the form set-up that hosts the four views, in LoadPriceListWebMenu where a new PopUpCtrl is made, and in the font buttons that open FontChooser.

A try/catch placed inline around those statements is not enough. When the WPF assemblies can't be loaded, the failure comes when the method referring to their types is compiled, before any statement in it runs. So I move each WPF-touching block into its own small method. For this file those are ShowPreviews, which takes the page element, and ShowBookPage. The caller wraps the call in try/catch. That way the enclosing method compiles, and the load failure surfaces at the call, where it can be caught. Both catches are deliberately empty: the missing preview is the expected outcome, and there is no useful message for the user. The moved code keeps its existing behaviour, including the ordering comments. It still clears OfferBallonViewHost before adding the new ElementHost, and it still passes LastCategoryName by ref.

I catch Exception rather than one narrow type. A missing assembly can show up as a file-not-found error, a type-load error or a type-initializer error, depending on which type is touched first. A partial failure in set-up can also leave orderBlock or menuView null, so a later ShowPreviews or ShowBookPage would throw a null reference; that should be swallowed the same way. One trade-off is that a genuine bug inside the previews is now hidden too. I accept that for these display-only parts. The control-filling and save code stays outside the new try blocks, so errors there still reach the existing handling.

The other files need matching changes. The constructor's hosting goes into a method of its own, and the PopUpCtrl replacement in LoadPriceListWebMenu becomes a separate method. Each font button click handler forwards to a Choose…Font method inside a try. The PopUpCtrl replacement indexes OrderItemViewHost.Controls[0]. When hosting was skipped, the panel is probably empty, and that index fails as well, so the catch covers it.

Two smaller faults get fixed alongside. In the stretch-mode branch, the code sets SelectedIndex to 0 as a fallback, but the unconditional assignment of SelectedItem to stretchType right after it then overrides that fallback. Moving the assignment into an else keeps the default. The save path is built with BaseURI.Replace("file:///", ""), which leaves escapes like %20 in place and mishandles other file URI forms. Uri's LocalPath gives a proper local path instead. The save is still guarded by the same non-null and non-empty BaseURI check.

A test should make the preview methods throw, as they would with WPF missing. It should then check three things: the page controls are still filled, CurrentWebMenu is still saved, and the post-LoadData LastCategoryName handling still runs. Another test should cover the stretch-mode fallback and check that the first entry stays selected. A menu whose BaseURI contains a space should save to the correct file. A font button click with the dialog failing should leave the labels unchanged and raise no exception.